In the TP_232_1 form, the four loss rows each compute a loss from their values and the POD amount, but every one of them writes its result to the same field, TP_232_1_53. Whichever script runs last overwrites the others, so three of the four losses are lost and the total depends on execution order. Each row's loss should be stored in that row's own loss field, so that line 9, which reads them by name, sees all four values.

Each loss script works out value2 as a value minus tP2321_41_POD. It takes the maximum of zero and value2, and when that maximum is not above zero the result is zero, otherwise value2. It then assigns the result to "TP_232_1_53" in the current multiple. The comment in the first loss script, which is probably Loss1, even says that Loss2, Loss3 and Loss4 write this same target and the last one to run wins. That is the bug. Because the four results share one cell, only one survives, and line 9 can never see the other three.

The fix is to point each script at its own field: TP23212_Loss1 through TP23212_Loss4, matching the row names the scripts already carry. I'm not adding a sum or ordering logic inside these scripts. The aggregation belongs to line 9, which reads the losses by name, so each script only has to own one value. I also rewrite the misleading comment so it states the new contract rather than the old clobbering behaviour. The computation itself, including the zero floor on non-positive results, stays exactly as it is.

I still need to check that fields with these exact names exist on TP_232_1 and that line 9's formula really refers to them. If anything else reads TP_232_1_53 expecting a loss, it also needs a look. A test should fill all four rows with distinct positive losses and confirm each field holds its own value. It should also give one row a non-positive difference and check that its field is zero while the others are untouched.